Several caption-configuration methods on the grid column caption server take a column name (the language caption field) or a view name from the caller and paste it straight into the SQL text they build. Anything the caller passes, including spaces, punctuation or several statements, goes into the query. These values are meant to be plain column identifiers, or a schema-qualified view name that may be bracketed. Anything else should be rejected up front with a clear "invalid field name" or "invalid view name" message, not handed to the database.

Five methods build SQL by concatenating a caller-supplied column name. UpdateDetailGridViewCaption and UpdateMainGridViewCaption put it into the SET clause of an update on SysBaseViewFindConfig. UpdataDetailVindicatorGridColumnCaption does the same on FormDetailGridUIControl. Two read methods splice a `language` argument into the column list of a select. The values themselves are parameterised, but the identifier is not, and it can't be, because SQL parameters can't stand in for column names. Separately, the method that reads a view's schema with `SELECT * ... WHERE 1<>1` uses `viewName` directly as the table part.

Since these identifiers can't be parameters, the fix is to check them before they reach SqlUtil. I'll add one private static helper, IsPlainName. It accepts only non-empty strings made entirely of letters, digits or underscores. I'm deliberately using char.IsLetterOrDigit instead of an ASCII-only test. The schema itself has Chinese column names such as 字段名称, 用作查找字段 and 序号, and the language caption columns may be named the same way. An ASCII regex would reject legitimate names. I also prefer a pattern check over a lookup against INFORMATION_SCHEMA. A lookup would cost an extra round trip per call, and the goal here is only to stop non-identifier text from reaching the statement.

Each method should fail in the way it already reports errors. The update methods return bool with an `out string errMsg`, so they set errMsg to "无效的字段名称" and return false before any SQL is built. The two read methods and the view method do their work inside a try, so there I'll throw ArgumentException with the matching message. I still need to check what their existing catch blocks do with it. Probably they log it or wrap it the same way as other failures, and that is acceptable as long as the message survives.

View names need slightly more leniency, because callers plausibly pass forms like `dbo.SomeView` or `[dbo].[SomeView]`. I'll reject null or empty outright. Otherwise I'll split on '.', trim square brackets from each part, and require every part to pass IsPlainName. A double dot yields an empty part and is rejected. A bracketed name containing a space, like `[my view]`, is also rejected, which I accept as a tighter rule than SQL Server allows. Trim removes any number of leading or trailing brackets, so odd input like `[[x]]` passes as `x`. That is harmless because what remains is still a plain identifier.

The helper and the view check both rely on LINQ's All, so the file needs `using System.Linq`. ArgumentException needs `using System`. Both are probably already imported, but I should confirm. No callers need to change, because the signatures stay the same and valid names behave exactly as before.

Tests should call each update method with a name containing a space, a semicolon or a quote, and expect false with errMsg "无效的字段名称". Null and empty names should give the same result. The read methods should surface an error for the same inputs. Valid names, both ASCII with underscores and Chinese, must still go through. For views, `View1`, `dbo.View1` and `[dbo].[View1]` should be accepted. `dbo..View1`, an empty string and `[my view]` should fail with "无效的视图名称".